The wait dialog in the single-player scenario matchmaking command is chosen with a cast that the compiler no longer needs, and it clutters the code. As part of a wider cleanup, the cast should go while the spinner versus matchmaking dialog choice behaves the same.

Right now `waitDialog` is declared as `IShowDialog` and set with a conditional: a `ShowSpinner` when `isAutoplay` is true, otherwise a `ShowMatchMakingDialog` built from `state`. The first branch is cast to `IShowDialog` because older C# could not find a common type between two unrelated classes in a conditional. Since C# 9, a conditional is target-typed from the declared variable, so the cast is just noise. I'll drop it and keep the explicit `IShowDialog` declaration. Switching to `var` would remove the target type and break the build. Adding casts to both branches or using an if/else would also work, but both are wordier than the plain form.

This only compiles if the project's language version is 9 or newer. I still need to check the project settings, which probably change in the same cleanup. A build is the main check. A test should confirm that autoplay still shows the spinner, the normal path still shows the matchmaking dialog, and the wait loop still stops on `Completed`.